Nothing in the test suite checks that the colour settings dialog, opened from View.ColorSettings, recolours the scope display as soon as a colour is edited. A user who changes the background, axis, grid, cursor or channel colour expects the screen to change right away, not after the next sweep or a reopened dialog. I want automated coverage that opens the dialog the way a user does, edits each colour it exposes, and checks that the new colour actually shows up on the scope panel, so a regression here is caught.

The existing tests drive the main form through `p.Ui` and check that edits to `p.Form.NewSettings`, such as `TrigDelay`, reach the module. No test covers the colour dialog, and a value reaching a settings object does not prove that the panel repainted. So I want to assert on rendered pixels, not on stored values. I am only adding coverage here. If the test fails, the repaint path needs fixing separately.

For every colour to be visible, there must be something to draw. I set `Ch1Input` through `Ch8Input` to non-off inputs and run `Sweep(0)` so the traces exist. I hide `ColorSettingsForm` first so that `View("View.ColorSettings")` has to open it, and I assert it is visible. Then I take the `propertyGrid` field's `SelectedObject` and edit the properties named `Setting` plus an id: 23, 21, 22, 20, 19, 18, 17 and 24 through 29, which per my note cover background, axis, grid, the two cursors with their titles, and channels 1 to 8. I build each value by round-tripping through the descriptor's `Converter` as an invariant string, which is probably close to how the grid commits typed text. Each id gets a distinct colour derived from the id, so one setting cannot accidentally satisfy another's check. The assert message uses `DisplayName` so a failure names the setting.

To count pixels I recurse into visible child controls, because cursor titles and similar parts may be separate controls. I skip drawing any control with zero width or height, though its children are still counted, since a bitmap of that size cannot be created. `DrawToBitmap` then renders each control, and I compare ARGB values exactly. The test is pinned on each listed colour producing at least one pixel immediately after being set.